The stock tests' XML doc summaries begin with issue-tracker references such as "Issue 153 item 1:", "Issue 198.3:" or "Issue 169 item 1:". The same happens in the other test files under Tests.BLL.Est. These numbers mean nothing to someone reading the tests without the tracker open. They also date the text and make the summaries harder to scan. Each summary should start directly with the scenario it covers: the products, quantities, branches and expected stock or result. The described behaviour stays as it is, so the summaries keep documenting what each test checks.

Many summaries in this test class open with an issue reference before the scenario. Some say "Issue 153 items 2-3:", "Issue 173 item 2:" or "Issue 209 item 3:", and one says "Issue 198.3:". After the prefix comes a compact description, for example "CANETA sold x 3 at the branch from branch 2's stock ... is in branch 2's history, 0 -> -3". Only that description tells the reader anything. The prefix points to something outside the code, and once the issue is closed or the tracker moves, it is noise.

I want every summary to lead with its scenario. Sibling test files in the same namespace get the same treatment, so the suite reads the same way throughout. In those files the references sit mid-sentence ("issue 148 item 1: the same with...", "Issue 83 item 4: so for BOLO...") or in parentheses ("issue 230: REGUA 10 / 6"). Those need a bit more care so the remaining prose still makes sense.

In this file the fix is simple: drop the prefix and keep the rest. Where the text after the colon begins with a lowercase word, I capitalise it so the sentence still starts properly. That gives "The charts of the last 90 days...", "The ranking card of PRODX...", "The same for LAPIS...". Summaries that already start with a product code such as CANETA, FARINHA3, BOLO5, CAMISA or BOLO4 need no change of case. The one starting with a quoted window label, "Calcular estoque mínimo ideal", also stays as it is. I am not reflowing the wrapped lines. Shortening the first line leaves it a little short, but that is harmless in XML doc comments and keeps the edit small to review.

One edge case is "The same for LAPIS", which refers back to the CANETA test just above it. Without the issue number that reference still holds, because the two tests sit next to each other, so I leave the wording alone. I also keep every factual detail: the quantities, the 0 -> -3 and 10 -> 6 transitions, "sem multiplicar", "Fabricado" unticked, and the 31-day window. Those details are the real documentation and should not change at all.

I could have moved the issue numbers into trait attributes or trailing remarks so they stay traceable. The code gives no sign that anything reads them, though, and the summaries stand on their own without them. Keeping them elsewhere would just move the same clutter. Version control already links these tests to their history.

Only comments change, so no test behaviour changes, and no new test is needed. The check is that the project still builds with its XML documentation intact and the same facts run as before. Afterwards I should search the test project for any remaining "Issue " or "issue " text inside summaries, to be sure none slipped through in files I have not opened yet.